Pressing Escape while the confirm menu is open should close it and go back to the game over screen, but the menu opens again as soon as the key is released. Escape should toggle the confirm menu cleanly, one full press per open or close.

When the confirm menu is closed, the code opens it on `Input.GetKeyUp(KeyCode.ESCAPE)` by setting `state = true`. Inside the confirm branch, Escape is read with `GetKeyDown`, and it always picks option 1, which returns to the game over screen. So one press closes the menu on key down, probably by setting `state` back through the confirm path. A later frame then sees the key-up of that same press in the non-confirm branch and opens the menu again. The existing comment says the mixed reading exists so that one press cannot open and cancel in the same frame. In practice it only moves the clash to the release.

I plan to read key up in both branches. The two branches look mutually exclusive within a frame, and `GetKeyUp` is true only on the release frame, so one release should now do exactly one thing. I need to confirm that `state` really flips inside `Confirm(1)` and not somewhere that runs later in the same frame. The comment also needs rewriting to give the new reason. A test should press and release Escape to open the menu, press and release it again, and then check that the menu stays closed on the frames that follow.